The protected copy constructors on the FREngine wrapper classes, such as ITableSeparators, accept a source object but ignore its contents. The copy comes out as a fresh, unrelated native block. A copy should hold the same native state as its source so that derived wrappers behave as they should.

Today the ITableSeparators(ITableSeparators _0) constructor chains to this(null, false) and throws ArgumentNullException for a null _0. It then allocates a block of sizeof(ITableSeparators.__Internal) with AllocHGlobal, marks it owned, registers it in IEnumerable.NativeToManagedMap and sets up vtables. The source is never read, so the "copy" has uninitialized memory. Sibling classes (ICategory, ITableCell, IPDFMRCParams, the barcode types and others) share the same flaw.

The fix is a struct assignment of __Internal from _0.__Instance into the new __Instance. It goes after allocation and map registration and before SetupVTables, so the vtable setup still writes over the copied vtable pointer. A field-by-field copy would be more fragile. The doc comment needs updating to match. A test should construct a copy from a populated source and assert the internal bytes match, apart from vtable fields. It should also check that a null source still throws ArgumentNullException.